Two problems on the operations screen. After an admin grants or revokes operations access for a user, the user list reloads and the selection is lost, so the permissions panel no longer shows the person just changed. Also, schema and prompt JSON in the editors shows Chinese text as \uXXXX escapes, which makes it hard to read and edit. The selected user should stay selected, and Chinese text should appear as written.

In the grant/revoke flow, after the stale check I call LoadActorsCoreAsync and then LoadPermissionsCoreAsync. Replacing the Actors rows clears the list's selection, so the permissions read that follows has no selected user, or the wrong one. I already have the actor id in hand, so after reloading I set SelectedActor to the row in Actors whose Id matches it, and only then load permissions. I use FirstOrDefault so that a user who has dropped out of the list leaves the selection empty and nothing throws. A test should check that after granting, SelectedActor is still that user and the permissions shown are theirs.

JsonOptions uses web defaults with indenting, and the default encoder escapes non-ASCII characters. I set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping so Chinese text round-trips readably, and I update the doc comment to say so. The MCP settings preview gets the same encoder, including the Codex TOML strings, which now go through the same options. A test should check that serialized schema text contains the Chinese characters literally.